The response records in HardwareLeser and similar hardware command classes store their values in private fields with opaque names like cgip and cgis. That makes the code hard to read, debug and maintain. Each backing field should carry a name that matches the property it serves.

In HardwareLeser, the RespData for command 33561 exposes RdpLevel, a byte, through a private readonly field called cgip. The RespData for command 33562 exposes Temperatur, an sbyte, through a field called cgis. These names say nothing about what they hold, so anyone reading or stepping through the record has to map each field back to its property by hand. The same pattern probably runs through the sibling hardware command classes, so I'm renaming the fields there too, using the camelCase form of each property name.

I'm keeping the explicit get/init property with a private backing field rather than switching to auto-properties. Other members may read the field directly, for example copy constructors that assign original.field. Only the private field names change. Property names, types, required modifiers, BinarySize and GetCmdCode stay as they are, so callers and the serialized layout are untouched. Any copy constructor or parser in this file that refers to cgip or cgis still needs checking so it uses the new names. A compile plus the existing round-trip tests should be enough to confirm nothing broke.